The two loops over `mesgs` in the GlobalView code that count messages and then build the rows each copy the loop variable into a second local before using it. This adds noise to simple code. The loops should use the iteration variable directly, and behaviour must not change.

Right now both foreach loops over `this.mesgs` name their iteration variable `dt` and then immediately declare `var kv = dt;`, using only `kv` afterwards. The first loop adds up `kv.Value.Count` into `totalCount`, which sizes the `Row[]` array. The second fills part of that array, matching keys such as "IP" exactly and case-sensitively. The extra local adds nothing. It is just a second name for the same element, and it makes the reader wonder whether `dt` is needed somewhere else.

I'll name the loop variable `kv` directly and drop the copy in both loops. The bodies can stay exactly as they are because they already refer to `kv`. The element type comes from `var`, so nothing else depends on the old name. Existing tests of row building should pass unchanged: the same `totalCount`, the same row order and the same key matching.